When the auction Excel report is generated with no time-zone offset, the start and end dates in the setup sheet end with "(UTC" and lack the closing parenthesis. Both dates should always show a properly closed UTC label, with or without an offset.

In the report helper, the start and end date cells are built by appending " (UTC" and then a ternary. When `_timeZoneDiff` stringifies to "0", the ternary yields an empty string. Otherwise it yields the signed `offset` with the closing ")" attached inside that branch. So the closing parenthesis only appears when there is an offset, and the zero-offset case comes out as "dd/MM/yyyy HH:mm:ss (UTC". The fix is to move the ")" out of the ternary so it is appended unconditionally. I want to leave the sign logic and date format alone. Both StartDate and EndDate share the same expression, so both need the same correction.

In the existing report test, I'll assert that the Excel_Setup sheet has a row starting with "Header_End_Date |" and ending with " (UTC)". That pins down the zero-offset case the test probably runs under, and it guards the closing parenthesis without depending on the exact timestamp.